When an Oracle query, "fetch next" or "fetch all" background job fails, the error from the database does not reach the user. Instead the completion handler fails a second time. The editor and session can be left stuck in a busy or read-only state, and the work count can end up wrong. What is wanted is that a failed job shows its real error message, always hands the session back, and unlocks the UI the same way a successful job does. Users need to see why their SQL failed and keep working without reopening the session.

Each RunWorkerCompleted handler here reads e.Result before it looks at e.Error. In the GetOracleNext and GetOracleAll handlers, the read even sits on the first line, outside the try. RunWorkerCompletedEventArgs.Result throws when DoWork has thrown, and it wraps the original exception, so an "as" cast does not help. In the next/all handlers the throw happens before the try. That means work_count is never decremented and WorkCompleted never runs. Even where the read sits inside the try, the finally then dereferences SQLResult.ExecuteSQL.SQLCommand to call EndMoreSelect. With no result object that dereference fails, so WorkCompleted is skipped there too.

The fix follows the order the handlers already imply. In the collection-based handler, the e.Result read moves into the else branch, where e.Error is known to be null. The error branch only builds OracleErrorMessage from e.Error. Where SQLResult is also needed in finally, I take the result only when e.Error is null and leave SQLResult null otherwise. The EndMoreSelect call is then guarded. An alternative is a second try/catch around the e.Result read, but that hides the real failure behind a wrapper. The guarded form keeps the success path unchanged. One limit stays: when the worker threw, nothing gives me the command, so EndMoreSelect cannot be called from this handler. Whether the fetch-more state gets reset some other way still needs a look. I should also check whether a cancelled run reaches these handlers, because Result likely throws on cancellation as well, and these handlers only test e.Error.

The other handlers get the same treatment. The script runner's finally checks commands.Commands, which would be null after a failure. So its condition has to test e.Error first: on failure it still calls WorkCompleted and clears ReadOnly, but it skips the "completed" status message. A test should make DoWork throw for each worker and check that the shown message is the original error text, that work_count goes back down, that WorkCompleted runs, and that no second exception escapes. The success paths should behave exactly as before.